When the To box of the mail composer holds only separators or blanks, such as " ; ", pressing Send still hands an empty recipient list to the mail utility. The composer should warn the user that there is no recipient and stop, so nothing goes out silently.

Today the send handler splits txtTo on ';' and ',' and adds each trimmed, non-empty login to the recipient table. It then calls MailTools.SendMail with no check on whether any rows were added. With input like " ; " the table ends up empty and the call goes ahead. The message only appears when SendMail returns something other than 1, showing sErr. SendMail is being changed so that it returns -1 with an explanatory sErr when no recipient has an address. That covers logins such as TNOMAIL. An empty list, though, is a user-input problem, so I want the composer to catch it before calling SendMail.

I'll check the row count after the loop. If it is zero, I show the M_2014 message as a warning with the application name and return early. The test should type " ; " and press Send, then assert that no mail is recorded and that M_2014 is among the messages. For "TNOMAIL" it should assert that the new SendMail error text appears instead.